The summary sheet's logo insertion still calls RibbonScm's InsertPicture with the worksheet first and the target range second. Other callers are moving to one shared argument order. This call should follow that order so the user's logo still lands over A1:B2 of the new summary sheet.

Right now, when PrivUtilTools.userFilePath is non-empty and the file exists, this code calls InsertPicture with newShtSumary, then the range from Cells[1,1] to Cells[2,2], then the file path. Another caller currently passes four arguments: sheet, range, sheet again, then the picture path. So the method's parameter shape is inconsistent across call sites. InsertPicture is being settled on range, worksheet, path. Once it is, this call no longer matches, and it would fail to build or bind the wrong way. I could add an overload that keeps the old order. I'd rather not, because that keeps two shapes of the same call alive, and the duplicated-sheet form elsewhere shows how easily that drifts.

Only the argument order changes. The file-existence guard, the A1:B2 target and the note about no editing note in I1 stay as they are. Any other InsertPicture callers in the project still need a look so all of them use the new order. A test should check two things. The logo sits over A1:B2 of a freshly created summary sheet. No picture is inserted when userFilePath is empty or points to a missing file.